The skill upgrade screen no longer builds against the updated protocol enums: its call for the current car's team skill list uses a GroupSkillType member that is gone. The screen must compile again and keep showing the current speed stats.

When building the current car's stats, the screen calls SetTeamSkillLevel with FleetMyData.Instance().GetSkillList(GroupSkillType.GROUP_SKILL_DASH). The protocol enums have been renamed across the project. PvpModel, CompetitionType, ShopError and InstanceRuleType all take new member names, and the other race screens' skill list calls move to GROUP_SKILL_NULL. I am probably safe to assume GROUP_SKILL_DASH has no direct successor, so this screen should use the same member the other callers use.

Choosing GROUP_SKILL_NULL rather than guessing some other new member keeps this screen consistent with the race screens. It could change which skills feed cur_c, though, so I still need to check how GetSkillList handles that value. The comment above the call still speaks of the dash skill list and needs to match the new argument. A test should pin down that the 100 km/h time from GetTimeWithSpeed(100) matches the value the race screens use for the same car and skills.